In the hiSpeed send path, the local that saves the WaitForResponse value before the loop is named as if it held the current value. It actually holds the value to put back afterward. Rename it so it matches its sibling saved-settings variables and reads clearly.

Before the loop, when hiSpeed is set, the method drains the CommandQueue and saves WaitForResponse, the command depth and the trace level. It then sets WaitForResponse to false and the depth to cmd_depth. A finally-style block checks hiSpeed and restores them. The depth and trace level are saved in oldCommandDepth and oldTraceLevel, but the wait flag is saved in currentWaitForResponse. That name suggests it tracks the live setting, when it really holds the value to restore. Someone reading the restore, WaitForResponse = currentWaitForResponse, could easily think it is a no-op or a mistake.

I'll rename it to oldWaitForResponse so the three saved settings follow one pattern. The rename touches the declaration, the assignment after the drain, and the restore. Behaviour stays exactly the same, so no new test is needed. The existing checks that WaitForResponse is back to its prior value after a hiSpeed run, including after a throwing send, should still pass unchanged.